When a report is exported to Excel, the choice between the Xlsx and the older Xls format is unreliable. A file saved into a folder whose path contains "xlsx" comes out as Xlsx even when the user chose a .xls name. A name such as REPORT.XLSX comes out as Xls. A name typed without an extension never gets one, so page exports fall back to Xls. The format should follow the saved file's actual extension, in any letter case, for both section and page/RDL reports.

Right now both Excel branches, the section one for XlsExport and the page one for ExcelRenderingExtensionSettings, decide the format with exportSaveFileDialog.FileName.Contains("xlsx"). That is a case-sensitive substring test on the whole path. Any directory or base name containing "xlsx" selects Xlsx, and an upper-case ".XLSX" extension selects Xls. The page/RDL branch also sets AddExtension to false before it shows the dialog and never sets it back. So a bare typed name keeps no extension and lands on Xls unless "xlsx" appears elsewhere in its path, and any later section export in the same dialog runs with AddExtension off too.

I want to test only the extension. Path.GetExtension(FileName) compared to ".xlsx" with StringComparison.OrdinalIgnoreCase handles folders and case correctly. I'll use that same expression in both branches so the two report types cannot drift apart. Checking EndsWith on the raw string would also work, but GetExtension states the intent directly. In the page branch I set AddExtension to true instead of false. A name typed without an extension then gets the selected filter's extension before the test runs, and the dialog no longer carries a disabled flag into the section path. I still need to confirm that System.IO is imported in this file. I also need to check that each SimplePageExport filter carries the right extension, because AddExtension relies on it.

Tests should pin down four cases. A path like "…\xlsx\out.xls" must give Xls. "OUT.XLSX" must give Xlsx. A bare name saved with the xlsx filter must end up as Xlsx. The section and page paths must agree on each of these.